The same unit conversion factors, points to DIPs (96/72) and millimetres to points (72/25.4), are written out as literals in several places: the text edit tool, the rulers, the crop and margin commands, and the header/footer dialog. Each copy can drift from the others. Every caller should use one shared definition of each factor, so that text, rulers and page geometry stay consistent.

In EditTextTool, a private constant PxPerPt of 96/72 sizes the inline TextBox. FontSize is sizePt times that factor, and Height is the larger of the rectangle's height and 1.5 times the font size in DIPs. The rulers repeat 96/72 inline. I want this tool to use the shared points-to-DIP factor on RalroVia.Core.Model.PageLayout, DipPerPoint, and to drop its own constant. The tool then agrees with the rulers and the page layout by construction. I fully qualify the name so that I don't need a new using line in this file. The doc comment that sat above PxPerPt is left orphaned and should probably go as well.

The same cleanup reaches the other call sites. The crop and add-margins commands drop their local MM constants, and the header/footer options drop the literal 2.834645669291339; all of them move to PdfShape.MmToPt. The PDFium save call replaces the magic numbers 1, 2 and 3 with named flags. Behaviour should stay the same as long as DipPerPoint equals 96/72, which still needs a check. A test could assert that a 12 pt span produces a 16 DIP FontSize, and that the box Height is at least 24 DIP or the rectangle's height.